A player who finishes a free gem video can end up with no gems, because the reward handler refuses once the daily count reaches the cap. If a video was actually shown and watched, it should always pay out. Enforcing the limit before offering the video is the shop's job.

When a FreeGems video completes, GameManager reads the config and compares model.totalGemVideosWatched against gemVideoDailyMax. At or above the cap it logs "Daily gem video limit reached." and breaks without a deposit. Below the cap it increments the count, stamps lastGemVideoWatched and deposits gemVideoReward. The comment there says the shop resets the count on a new day before asking for the video, so the shop is probably also the place that decides whether the video is offered. That gives two gates. The one in the reward handler runs only after the player has sat through the ad, so the ad is spent and the reward is silently dropped. I still need to check that the shop really checks the cap before showing the offer.

I will make the handler unconditional: increment, stamp the time, and deposit the configured reward, reading the config inline. I won't move the check earlier inside GameManager, because the handler only runs after the video. The existing test FreeGemVideoGrantsItsRewardUntilTheDailyLimit asserts that a second watch pays nothing, and it should go. EachVideoGrantsTheRewardOfItsType probably still covers the payout and needs a look to confirm.